The dashboard's main window has buttons for comparing and assigning roles, but there is no way to manage users' personal views. Personal views in CRM 2007 are private to their owner, so an administrator cannot see them, copy them between users, activate them or delete them without signing in as each user. We want a "Manage Views..." button on the main window, with M as its keyboard shortcut, that opens a tool for browsing one user's views by type and acting on them for other users.

The main window's designer file lays out the tools as a set of buttons: Compare Roles, Assign Roles, Logout and others, each with its own Click handler, with the log text box below them. Nothing there opens a views tool, so the new helper and form that work on personal views cannot be reached from the UI. The helper impersonates each user through CallerId on the service token.

The fix follows the existing pattern. I declare a btnManageViews field next to btnAssignRoles, create it in InitializeComponent, and add it to Controls before txtLog. I place it at (384, 156) with a size of 186×24, matching the other buttons. It gets TabIndex 16 and the text "&Manage Views..." so Alt+M works, and its Click event wires to btnManageViews_Click. That handler belongs in the form's code-behind, not in the designer file, so it is a separate change that opens FormManageViews, probably the same way the other tools are opened. I still need to check that the chosen location doesn't overlap an existing button and that no other control already uses M as its mnemonic.

The tests open the tool by looking up the control named "btnManageViews" on the signed-in main window. That makes the Name property part of the contract. The test should pin down that clicking the button opens FormManageViews with its lists, and that Get Users fills both user lists.